In the security groups dialog, ticking or unticking a group's active checkbox can change the wrong group. If the clicked row is not the currently selected row, the selected group changes instead. Each checkbox should change only the group on its own row.

Because the checkbox binding is OneWay, the IsActive_Checked handler and its unchecked counterpart set the item by hand. Right now both take the item from SecurityGroups.SelectedItem. Clicking a checkbox in a row does not necessarily select that row first, so the handler can act on whatever row was selected earlier. If nothing is selected, the click does nothing. The reliable source is the checkbox itself. Its DataContext is the row's SecurityUserGroupItem, so I cast sender to FrameworkElement and read DataContext. I am not forcing selection to follow the click, because that would still depend on event ordering.

The existing null guard on SecurityGroups stays, since it covers the handler firing during InitializeComponent. The item null check after it also stays. It now covers a sender that is not a FrameworkElement or a DataContext of another type. I also update the summary comment to say where the item comes from. A test should select row A, click row B's checkbox, and check that only B's active state changes, for both checking and unchecking.